The scene we build for tests has only the fake title lobby panel under its HUD. Starting a new game from the fake title also opens the data-agreement panel and the language panel. Neither exists in this scene, so that path probably fails or cannot be tested here. The scene should provide both panels.

Right now the builder creates the root, the screen fader, and a UIManager with World and HUD roots, and puts only FakeTitleLobby under the HUD. The comment says the HUD holds "the panels the start path opens". That is too loose. The panels that matter are the ones a new game opens when PlayerSpawner.Update runs on the fake title. Those include the data-agreement and language panels, which are missing. So the UIManager probably comes up empty when the spawner asks for them.

I'll add both as HUD children with the same Child helper and their component types, next to FakeTitleLobby. I'll also rewrite the comment to name the actual opener. I prefer this to stubbing out the spawner's calls, because the scene should run the real new-game flow.

Some things I still need to check. I need to know how UIManager looks panels up, whether they must sit under the HUD root specifically, and whether they should start inactive. A test should start a new game from the fake title in this scene and confirm that both panels are found and opened without errors.